A client's player never reports back to the server: the server does not learn where it moves or faces, and has nothing to save of what it carries. The client should keep the server informed of its moves and inventory, so others see the player and progress isn't lost.

Today the local player's update only handles respawning after death and then ends, so on a client nothing flows back to the server. The server's EntityTracker already sends entity positions to its clients every TrackingManager.DefaultUpdateTicks. I want the client to do the same for its own player, sending a NetPackage_EntityPosAndRot only when position or rotation has changed since the last send. That means remembering the last sent values. It also sends a NetPackage_PlayerData every 200 ticks, which is ten seconds at 20 ticks a second. Sending periodically rather than only when the player leaves limits what a dropped connection loses. Sending positions every tick would flood the channel.

All of this runs only when the world is remote, since the host's player already lives on the server. One counter serves both timers. Its increment must sit first in the condition so it runs every tick, and it must not be skipped by short-circuiting. The remembered position starts at zero, so the first eligible tick sends. That is fine.

Alongside this, Disconnect needs to send a final copy of the player data and flush it. The client also has to be able to take the server's spawn of its own player as its local player. A test should join a client and check that the spawn arrives, then that a move produces a position package, and that leaving sends the player data.